The custom slider control has two faults. In horizontal orientation, the gray, red and red-gray bands above the gray or red threshold stop short or run past the track, because their length is taken from the control's height. They should reach the far end of the value axis in either orientation. Also, pressing Down or Left when the current value is smaller than the step should not wrap the unsigned value around to a huge number. It should clamp at zero, so the thumb lands on the lowest tick or the minimum.

The band-painting code fills each upper region from the position that ValueToY returns for mGrayMax or mRedMax. The length it uses is Height minus that start. The fill always uses 0 for x and Width for the cross size, so in horizontal mode the drawing is probably turned by a transform further up, and the coordinate ValueToY gives runs along the value axis. When horizontal, that axis spans Width, not Height. So the rectangle's extent past the threshold is wrong unless the control is square. My fix is to compute the axis end once before the threshold checks: Width when mIsHorizontal is set, otherwise Height. Then each "to the end" fill uses that end in place of Height. All five such fills are covered: red-gray after red, red-gray after gray, the equal case, plain gray, and plain red. The lower fill above this block, the one using mInsetY, is a separate matter and I leave it as it is. I should still check that the horizontal transform really maps this way.

The key handler computes mVal - mInc on UInt64. When mVal is less than mInc, that wraps to near UInt64.MaxValue, so the search for the best lower tick picks the wrong one. Clamping newVal to 0 in that case is enough, because bestLowerTick starts at mMin and the tick loop already raises the result from there. The Up/Right branch could in theory overflow near UInt64.MaxValue as well, but I leave it alone here.

Tests should cover two things. A horizontal, non-square control should have its red and gray bands end exactly at the right edge. Pressing Down with mVal below mInc should give the lowest tick or mMin, never a huge value.